The PRPay22 module does not build cleanly. This file imports namespaces it does not use, including ones from the PRPay21 module and 94X model and e-file namespaces that probably no longer resolve. The file should depend only on what it actually uses, so the module compiles.

The file keeps its AutoMapper, QueryableExtensions, Config, IRS940 and IRS941 model, Utils and Utils.Extensions imports. It also imports a long list of namespaces whose types it probably never references: RalmeVia.Models, Models.Efile, the PRPay21 Efile and Naming namespaces, PRPay22 ImportMappers, eFiles.Return940, IRS941x, Naming and Response. The e-file types are being regrouped elsewhere, under eFiles and eFiles._940. A directive that points at a namespace that is gone breaks the build. The cross-module PRPay21 imports also tie this module to another version's code.

Rewriting the imports to the new namespaces is not the answer, because nothing in this file appears to need them. I drop the unused directives instead. The risk is an extension method or type that is used only implicitly, so the compiler is the check. A successful build of the module, plus existing mapping tests or projections still passing, shows nothing was dropped that was needed.